A lot of UIManager is hard to follow because its local variables have names that tell a reader nothing. Examples are vv, ss, tmp, testTmp, go1, uixh, uip, uit, golocalPos and endolocalPos. A reader has to trace each one back to where it is assigned to learn what it holds, such as the screen size, the name on top of the UI queue, a loaded prefab, or a tween's start and end points. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, and the public method signatures must not change.

UIManager gets the screen size from NGUITools.screenSize into a local named vv. It reads the last entry of uiQueue into ss, both in the pop-to-home loop and in Pop. In the tween helpers it keeps the start and end positions or scales as golocalPos/endolocalPos and golocalScale/endolocalScale. After a pop it fetches the "refreshTag" Lua function into testTmp. The resource cache uses tmp for a TextAsset's text, and the icon loader uses tmp again for a completion delegate. InitUI keeps the ResManager result as go1 beside the clone go. The model-sorting code uses uixh, uip and uit for a UISortBehavior, a UISprite and a UITexture. None of these names says what the value is. Because tmp means two unrelated things in the same file, reading the code is harder still.

The fix is to rename each of these locals to match what it holds. I will use screenSize, topName, fromPos/toPos, fromScale/toScale, refreshTag, text, onLoaded, prefab, sortBehavior, sprite and texture. The existing code points to some of these names already. The "refreshTag" string key and the tp.from/tp.to fields suggest the names on their own. I will keep the renamed locals as they are rather than inlining them. Inlining screenSize would mean calling NGUITools.screenSize several times. Inlining the top-of-queue read would duplicate the ternary inside the while condition. Either one would change the shape of the code, and I want that to stay put.

Scope is the main risk. Every name must stay inside its own method, and none may shadow a field or parameter. The method that builds the model already has a local named objcharacter and a parameter named parentObj. The new names sortBehavior, sprite and texture must not clash with anything else declared in that method, and I still need to check that. The same goes for text in the cache method, since m_dataPath and path are already in use there. I will leave the method parameters alone, including _time, x, y and isDestroy, so that callers, and any Lua code that binds by member name, are not affected. The comments near these blocks describe behaviour, not variable names, so they can stay.

Some things look odd but are not mine to change in a rename. In the sorting code, parentObj.GetComponent runs before the parentObj != null checks, and those checks then guard only the assignment. The screen-size values written to manualWidth and manualHeight are overwritten by the ratio branch, as the comment says. I will leave all of this as it is, so the rename stays purely mechanical and easy to review.

Nothing outside the file should change. Locals are not visible to other code, reflection or the xLua bindings. Still, I will search the project for any generated wrappers or editor scripts that reference these identifiers, just to be sure.

A test needs to show that behaviour has not changed. That means the same UIRoot manualWidth and manualHeight at a 2:1 and at a 1.5 aspect ratio. It means the pop-to-home loop still stops when HomeUI or NewUserUI is on top. It means a Pop that exposes a hideall or destroyall marker still re-shows the screens under it. It also means refreshTag is still invoked when exactly one entry remains, and the tween helpers still set from and to to the current value and the target value. A clean compile will confirm that no reference still uses an old name.